The power-up ship script works, but it is hard to read and review. Nearly every condition goes into a throwaway boolean named `flag`, `flag2` or `showGui` that is tested on the very next line. The player-unit loop uses vague names like `obj` and `gameObject`, and the inner particle loop counter is called `particleSystemsLength2` even though it is an index, not a length. I'd like the script cleaned up so each condition reads where it is tested and the names say what they hold. Gameplay, trigger timing and the GUI must behave exactly as they do now.

The script follows one pattern everywhere. It computes a condition into a local bool and then branches on it. This happens in the wreck-structure check against `WreckOriginalStruct[CurrStruct]`, the proximity check against `PowerUpDistance`, the `ScanComplete` test in `TriggerChange`, the `ValueToTrigger` test in `TriggerVal`, the `ShowGui` test in `OnGUI`, and the "Close message" button in the window function. The locals add nothing: none is reused, and each is read once right away. In the player-unit loop, the enumerator's current item is called `obj` and the cast result `gameObject`. The second name reads like the component's own `gameObject` property, which makes the distance check confusing. In `TriggerChange`, the inner index over `particleSystems` is named `particleSystemsLength2`, right next to the real length `particleSystemsLength`, so the loop header reads like two lengths being compared.

The fix is to inline each condition into its `if`. I will rename `obj` to `entry`, `gameObject` to `playerUnit`, and the particle index to `j`. I am choosing plain inlining over a bigger restructuring, such as pulling helpers or turning the index loops into foreach. The goal is a no-behavior-change cleanup that is easy to check line by line. Keeping the loop shapes intact also keeps the `CurrStruct` bookkeeping, which the comment says must advance even for null entries, exactly where it is.

The main point of care is that the inlined expressions must mean the same thing. The tests on `targetShips[i]` and on the cast player unit rely on Unity's implicit object-to-bool conversion, which treats destroyed objects as false. Assigning to a bool first used that same conversion, so testing the object directly in the `if` is equivalent. The `&&` short-circuit stays the same. A null or destroyed target still skips the `GetComponent` and `transform` accesses.

I will deliberately leave `!(Vector3.Distance(...) >= this.PowerUpDistance)` as written rather than turning it into `<`. The two differ if the distance or `PowerUpDistance` is NaN, and this change should not touch even that corner. The same goes for `ValueToTrigger <= -1`, which stays exactly as is.

`GUILayout.Button` is immediate-mode and must be called exactly once per window pass. Moving it into the `if` condition keeps it to one call, and `ShowGui` is still read once per `OnGUI`. Renaming the particle index to `j` needs a check that no other `j` is declared in an enclosing scope of `TriggerChange`, because C# rejects shadowing. The compiler will catch that. `particleSystemsLength` itself is declared elsewhere in the method and still gets assigned in the for-initializer, so I only change the index name. The comments about the null-skip, the missing once-only guard and the shared window id stay attached to the same logic.

No other file should need to change, since the public members and method signatures stay the same. For verification, beyond a clean compile, a play-mode check should confirm several things. A player unit moving within `PowerUpDistance` of a live target calls `TriggerChange` and ends the scan. Null entries in `TargetShip` are skipped without errors, and the structure check still lines up target and `WreckOriginalStruct` indexes. `TriggerVal` fires for any value when `ValueToTrigger` is -1 and only on an exact match otherwise. The message window opens only when the scan is incomplete, and its button still closes it. Each particle system is still detached, set to not loop, and given a `ParticleSystemDestroy` pointing at itself.